Validation in the Word add-in does not resolve namespace prefixes correctly. The schema validator is built with a fresh, empty namespace manager, so prefixes declared in the document being checked are not seen. As a result, QName values and prefixed content can fail validation or be misreported. The validator should resolve prefixes the same way the rest of the validation code does.

Right now, just before the `XmlSchemaValidator` is constructed, the code makes a new `XmlNamespaceManager` over `doc.NameTable` and passes it in as the namespace resolver. Nothing ever pushes scopes or adds namespaces to that manager. So the validator can only resolve the built-in xml and xmlns prefixes, and any prefixed QName value in the document goes unresolved. There is already an `nsResolver` in scope, probably a field or parameter that the rest of the validation walk keeps up to date. I'll hand that to the validator and drop the throwaway manager, rather than filling the local manager myself, which would just duplicate state.

I still need to check that `nsResolver` is assigned before this point and is never null. I also need to check that whoever maintains it pushes and pops scopes as elements are entered and left. The validation flags stay exactly as they are. A test should validate a document that declares a prefix on an element and uses it in an xs:QName-typed attribute or element value, and it should expect no validation error.